The fish collection is growing: the saved fish string goes from 199 to 206 characters, so seven more ordinary fish come before the legendaries. Every ordinary fish needs a localized name and description, and the code must build under Unity's runtime.

FishButton derives fishNumber from the length of the "FishNumbers" string. For Leg1 tiles it subtracts totalLegendaries and adds the sibling index, so the arithmetic already follows the longer string and needs no change. The comment is now stale, though. It says a 199-character string puts sibling 0 at fish 188, but with 206 characters that tile becomes fish 195. Leg2 still maps onto the last 4 characters. I only correct the numbers in that comment, since the formula itself is fine.

Elsewhere, LocalizationText uses System.Text.Json and EncryptedPlayerPrefs uses the span-based EncryptCbc and DecryptCbc calls. Unity's runtime probably lacks both. I move the JSON parsing to JSONObject and the crypto to CreateEncryptor and CreateDecryptor, keeping the same IV-prefixed layout. The test should check that FishName and FishDescription resolve for every index from 0 through 194 instead of echoing the key back.